The stage settings type and its members have been renamed elsewhere in the project, but the design-section stage helpers still use the old type and member names, so the module no longer builds. Resizing stages, toggling the lateral-analysis ignore flag on every stage, and appending the CPT Eslami, LCPC and EC7 stages all need to work against the current stage type. Nothing about their behaviour should change: the same stages get added, with the same names, method codes and tip settings, and saved projects should behave exactly as before.

Today these helpers in the design section are written against MOD_StageClass.Stage. They reach the ground surface through SurfaceL and the per-stage analysis settings through HelicalSettings. The resize routine redims Me.Stages to nST and gives each stage's surface an upper bound of 1. SetLateralAnalysisModeAllStagesIgnore writes LateralAssume.IgnoreLateralAnalysisSinglepiles on every stage. AddStagesForCPTmethods scans stages 0 to GetNumberOfStages() and records whether any stage already uses side-friction code 5, 4 or 3. For each code that is missing it appends a stage with AddStage, prefixes the name, and sets the side and tip method codes, the tip search method 2 and geometric averaging.

The stage type now lives as StageListHelpers.StageSettings. Its surface array is LeftSurface and its settings object is GeneralInfo. The code that depends on it is already moving over: Recheck_Stages, Recheck_StageCoord, SetUpDefaultStages and DrawExcavationSurface. SetUpDefaultStages also now builds GeneralInfo from a Helical_Analysis_Settings instance. So this file is simply out of step. Its local Dim st As MOD_StageClass.Stage and every HelicalSettings and SurfaceL access point at names that no longer exist.

I am doing a straight rename, not a shim. I could add compatibility properties on the new type that forward the old names, but that keeps two spellings alive. It would also hide which call sites still need attention, and the neighbouring modules are already being converted outright. GeneralInfo still holds a Helical_Analysis_Settings, so members like CPT_fsSideMethod, CPT_TipMethod, CPT_TipSearchMethod, CPT_TipUseGeometricAverage and LateralAssume keep their names. Only the path to them changes. The logic stays untouched. The presence test is still keyed on the side-friction code alone, so a stage with code 5, 4 or 3 blocks the matching addition whatever its tip settings. That means a second call to AddStagesForCPTmethods still appends nothing. The label mapping stays 5 to "CPT Eslami", 4 to "CPT LCPC" and 3 to "CPT EC7".

The rename keeps the resize routine's existing behaviour exactly. It still redims the stage array and then redims each element's surface to bound 1. Whether every element is populated at that point is not something this rename alters, so I leave that alone. The explanatory comment above that loop still mentions SurfaceL. That is worth a later look, but it does not affect the build.

Beyond this file, I still need to search the project for any remaining MOD_StageClass.Stage, SurfaceL, HelicalSettings or FlowNetIsCalculated references. SetUpDefaultStages now sets UseReferenceFactors where FlowNetIsCalculated used to be. Any reader of the old flag therefore needs checking, and so does anything that serialises stages, so existing project files keep loading. The plate-load drawing code now reads GeneralInfo.IncludeTipResistance, which fits the same pattern.

A test should pin down behaviour, not names. Start from default stages with no CPT codes. AddStagesForCPTmethods should append exactly three stages in the order Eslami, LCPC, EC7. Their names should carry those prefixes, their side and tip codes should be 5, 4 and 3, the search method should be 2 and geometric averaging should be on. Calling it again should leave the count unchanged. A project where one stage already uses code 4 should gain only the Eslami and EC7 stages. SetLateralAnalysisModeAllStagesIgnore(True) should set the ignore flag on every stage, and False should clear it.